The S100 UAI-4 driver has its module identity hardcoded in several places, and they disagree. The type register and the header use the UAI-4 code 0x6D, but the check on loading a saved configuration expects 0x6C00 and its error message names "UI4". We also need to support the UI-4 module (code 0x6C), which has the same register map as UAI-4. Its code, display name and configuration check must be its own. The goal is one source for the module code and name, so both modules identify themselves correctly and accept only their own saved configurations.

Right now the `S100UAI` constructor takes only an address. It fills register 30000 ("Тип модуля") with the literal `(ushort)0x6D`. It builds `VHeaderS100` with the string "UAI-4" and `0X6D00`. The configuration loader reads the type attribute from the saved XML and compares it to `0x6C00`. On a mismatch it calls `MakeException` with a message about UI4, turns read events back on, and returns false. So the identity comes in three places, and the loader disagrees with the other two. The UAI driver probably refuses its own saved configurations, unless the save path writes something other than 0x6D00. I still need to check what the save side actually writes before I trust that.

The UI-4 module uses the same register layout. Copying this class would double the pages, registers, paging and XML handling just to change a code and a name. I'll make the type code and display name constructor data. The public `S100UAI(byte)` constructor chains to a protected three-argument constructor with `0x6D` and "UAI-4". That keeps every existing caller working. The protected constructor stores the values in readonly `moduleType` and `moduleName` fields. The new `S100UI` subclass calls the protected constructor with `0x6C` and "UI-4", and shadows `Name` to return "S100-UI". I'll still need to check how devices are registered and created, so the UI-4 is offered and `Name` gives the right text. A `new` property only takes effect when the object is used through the derived type or through `IDevice`.

In the constructor, I'll assign the fields before anything else. Register 30000 is built while the constructor runs, so the assignment has to come first. I set them right after the base call and before the page setup. The register default becomes `moduleType`. The header gets `moduleName` and `(ushort)(moduleType << 8)`, since the header expects the code in the high byte, as 0x6D00 did. The combo box list for register 30000 stays as it is. It already lists both "UI-4" (0x6C) and "UAI-4" (0x6D), so both subclasses show a correct label.

In the loader, the comparison becomes `type_string != moduleType << 8`. `type_string` is a `UInt32` filled from `Convert.ToUInt16` on a hex attribute. The shift produces an int that fits easily, so the comparison is fine without a cast. The error message is now built from `moduleName`, so the user sees the name of the module they are working with. The other paths after a mismatch stay the same: read events back on, then return false.

I'll also drop the unused `Computers`, `Modbus` and `Controllers` usings while I'm in the file. The build will tell me if any of them was actually needed.

Tests should check several things. A `S100UAI` built with the public constructor should start register 30000 at 0x6D, and its header should show "UAI-4" with 0x6D00. A `S100UI` should start at 0x6C, with "UI-4" and 0x6C00. A configuration saved from a UAI-4 should load back into a `S100UAI`, which the 0x6C00 check probably blocks today. The same file should be rejected by `S100UI`, with a message that names "UI-4", and the reverse should also hold. A config with an unrelated type code should still fail and leave page read events on.